The IMS supplier summary panel can show the same summary rows twice, or rows from two periods at once, when its rebuild overlaps another rebuild, for example after a quick change of filing period. Only one set of rows should appear, from the latest rebuild to finish.

The rebuild awaits the dbImsMain query with FirstOrDefaultAsync and then appends rows to Summary, starting with the B2B row from IMSTool.GetB2bSummary with its Flag set to "0". The wording "cleared again" suggests Summary is probably already cleared before the await, which is worth confirming. If so, a second rebuild, perhaps started by FilingPeriodCallBack, can clear and refill the list while the first is still waiting. When the first resumes, it adds its rows on top. Clearing Summary again right after the await, and before anything is added, leaves only the rows of whichever rebuild finishes last. A cancellation token or a lock would handle this too, but both take more work than one clear at the point that matters. A null ds still goes to every IMSTool call as before.

The comment near the save check is also vague. It says the callback "may be saving" the edits. The check on ImsDashboard.FilingPeriod == oldPeriod means they are skipped here once the period has changed, so I state that plainly. A test should start two overlapping rebuilds and check that Summary holds exactly one set of rows.